Three level behaviours misbehave. Driving through the autopilot start zone twice before its exit makes the exit restore the autopilot's speed and steering instead of the car's own. Touching the exit zone without having entered the start zone should be harmless. Pressing V to ride a car starts the ride even when the player is nowhere near it. A billboard disabled in the middle of a slide should keep its texture offset at zero afterwards. The level tests need to cover all of this so these regressions stay fixed.

In AutoMoveControl's start-trigger handler, every entry copies the car controller's maxspeed, steerAngle and highspeedsteerAngle into OldcarValues before applying the AI values. A second entry therefore saves the AI values, and the exit restores those. The exit handler also works on aICarComponentCollect, which is only set on entry, so an exit before any entry probably fails. The fix saves the values only while autoMove is still false, and the exit returns early when nothing was collected. In GoUpTriger, Update reacts to V whatever happens, and adding a havePeople check makes V do nothing away from the car. The billboard probably keeps sliding after it is disabled and needs its own fix. That is in another file, which still needs a look.

In the autopilot test I exit the end zone first, then enter the start zone twice before the area trigger. The existing checks then require that, after the exit, maxspeed is back to the car's top speed and not the AI's. At the end I enter the start zone once more and check that maxspeed equals AicarValues.maxSpeed on the AutoMove object, which shows the zone still applies its own values after a full pass.

In the ride test I tap V before entering the Ride trigger, wait 0.6 seconds and require rider.notes to be empty. After that I enter the trigger and the existing V tap carries on as before. For the billboard I wait until partway into the next slide, disable the object, check the offset is Vector2.zero right away, then wait a second and check it again. This catches a slide that would otherwise finish after the object is disabled.